Programming a channel fails or sends wrong data in several cases. A frequency under 100 MHz, or one typed on a PC whose locale uses a comma as the decimal separator, produces a wrong or incomplete frequency. Tone values only work when they happen to make exactly three hex digits. When anything goes wrong, the error is swallowed and nothing reaches the radio, with no message to the user.

Frequencies and tones should be encoded correctly for any valid value and any locale. Values that cannot fit should be rejected with a clear error rather than silently dropped.

Today the height cell in row 7 goes through Convert.ToDouble and "{0:0.00000}" using the current culture. Under a comma-decimal locale the parse and the Replace(".", "") disagree. A frequency below 100 MHz yields only seven digits, so splitting into four pairs reads the wrong positions or throws. I will parse and format with CultureInfo.InvariantCulture and use "{0:000.00000}", which always gives at least eight digits. Anything of 1000 MHz or more gives nine digits, so I throw a FormatException naming the value instead of truncating.

The tone path formats shipType with ToString("X") and then takes Substring(1, 2) as the low byte and Substring(0, 1) as the high nibble. That only works for exactly three hex digits. Something like 25.0, which is 250 or FA, throws, and anything needing four digits loses its bottom nibble. I will pad with "X4" and take the low and high bytes as two full hex pairs each. Anything longer than four hex digits cannot fit the two bytes, so I reject it with a FormatException.

The empty catch around serialPort1.Write hides these errors along with real port failures, so I rethrow instead. The sibling channel encoders share this logic and need the same fix. Their callers probably need a look so the exceptions surface as a user message instead of crashing.

Tests should cover:
- 45.125 under a de-DE culture, which should encode correctly.
- 146.52, which should encode correctly.
- 1000.0, which should throw.
- Tone 67.0 (0x029E), which should give low 0x9E and high 0x02.
- Tone 25.0, which should give low 0xFA and high 0x00.